The main window always opens at its default size and has no way to switch between the intro screen and the device screens. After connecting, the app should show the main view that fits the active configuration: the SimpleInventory variant when that is in use, otherwise the standard one. Exiting should return to the intro, and the start size should come from the shared view model.

The constructor builds the shared vmMainWindow, sets it as DataContext, and then only sets the title version and the brand icon. Nothing reacts when the selected view changes. Now there are two main views, the standard uc0_Main and SimpleInventory.uc0_Main, and the SimpleInventory view model derives from the standard vm0_Main. The window has to choose between them. I'll subscribe to the view model's PropertyChanged and, when SelectedView changes, rebuild the content in the DynamicContent host. I'll also call this once at startup so the intro appears. I recreate each view instead of caching it so every connection gets a fresh control. uc0_Main, for example, loads configuration in its Loaded handler. I also set Width and Height from WindowStartWidth and WindowStartHeight.

The main variant is picked by the runtime type of App.AppData.ViewModelMain, since that already encodes the configuration. Order matters: the SimpleInventory view model derives from the standard vm0_Main, so the SimpleInventory check has to run before falling back to the standard view. Intro gets its Connected handler and main gets its Exit handler. The existing uc0_Intro_OnConnected and uc0_Main_Exit handlers probably still need a look, to confirm they now only change SelectedView rather than swap content themselves. A test should confirm that setting SelectedView swaps the control type and that each ViewModelMain type selects the matching main view.